On the Mac app, a user who signed in with Azure AD has to sign in again in the browser every time the app starts. The MSAL account and tokens should survive a restart so that sign-in happens silently at the next launch.

Today the AzureAdAuthenticationService builds its public client application with no persistence on the user token cache. MSAL keeps the cache only in memory, so the silent sign-in from the cached account works within a session but finds nothing after a restart. The plan is to hook the cache's before-access and after-access callbacks. The first deserialises a blob from ICredentialsManager, and the second writes the blob back only when HasStateChanged is set. I'm putting this through the credentials manager rather than a file because that is already where credentials and the installation id are kept. The interface gets a setter and a getter for the cache bytes.

On the Mac side, Settings gets an AzureAdTokenCache property under its own key. It uses the same ReadValue and WriteValue pattern as the existing credentials. On first run the getter returns null, and I should check that DeserializeMsalV3 accepts null or empty input without throwing. Every other implementer of ICredentialsManager needs the two methods, including the test stub and probably other platforms. The service constructor now also takes the manager, so DI registrations need updating. A test should check that a cache written through the setter comes back unchanged from the getter.